Every recognized phrase runs its commands, however quietly it was spoken and however unsure the engine was. Users want to set, for each phrase, a minimum audio level and a minimum recognition confidence so that background noise and mis-hearings stop triggering iTunes actions, and they want these settings saved.

The settings file already has a wrapper, PhraseActivationSettingsList, that gives the saved array a single root object. The element type it wraps, though, has no per-phrase class holding the phrase text and its two thresholds. I am adding a plain class with a settable Phrase, an int MinVolumeLevel (SAPI's audio level, 0 to 100) and a float MinConfidenceLevel. Each gets a public getter and setter over a private field, so an XML-style serializer that only handles public read/write properties with a default constructor can round-trip it. I am keeping it a data holder with no logic, which leaves the comparison against live values to whoever consumes it.

On the recognizer side, Start now builds one dynamic rule from the phrase list and asks for audio-level events as well as recognition events. The handlers can then probably compare the latest level and the result's confidence against these thresholds. That comparison and the UI for editing the values live elsewhere and still need a look. A test should serialize a list of these settings and read it back, checking that the phrase, the volume and the confidence survive unchanged.